Exporting a study with two or more runs that use the same well names fails once normalized melt data is included. The export stops when it reaches a second run's A1, even though each run's melt curves should appear in their own section. Separately, numeric cells in the Excel export follow the machine's regional settings. On a German system, values like 80,1 land in cells typed as Number, which makes the file wrong or unreadable. Every run's wells should be exported, and numbers should always use a dot decimal separator, whatever the user's locale.

The rows for sorted-cycle data are grouped by fluorescence count. Inside each group, a WellRowCollection, which is a SortedDictionary, keys them by the SortableKey of each WellRowData. Today that key is just WellRow.Name. The existing comment says it plainly: SortedDictionary.Add throws on a duplicate key, so two rows with the same name and the same point count cannot share a group. Two HRM plates with identical layouts and identical melt ranges produce exactly that case. Both have an A1 with the same number of points, so the second Add throws and the export fails.

The smallest fix that keeps the existing structure is to make the key include the experiment. I'll use WellRow.ExperimentName, then a tab, then WellRow.Name. Rows then sort by experiment first and by well within it. The tab is a separator that is very unlikely to appear in either name, so "Plate" plus A1 cannot collide with some other combination. I also need to check how the collection compares its keys, so the ordering across experiments stays sensible. I considered nesting a dictionary per experiment inside each group, but that would ripple into every place that walks a group. A composite string key keeps the walk a single ordered loop. I'll update the doc comment on WellRowCollection and the comment at the Add site to match.

The ordering creates a second issue. In the loop over sortedCycles, cycleHeaderAdded is reset once per group, and SetDataContentBySortedCycle uses it to decide whether to emit the marker row. That marker row is what each experiment's sheet reads, so once a group holds rows from several experiments, only the first experiment would get its header. I'll track the current experiment name while iterating the group and reset cycleHeaderAdded whenever it changes. Because rows are now sorted by experiment, each experiment's rows are contiguous, so a simple "did it change" check is enough.

The locale problem comes from plain ToString() calls on doubles written into cells of type Number. These include the assay PCR efficiency and efficiency error, the melt temperatures header row, the scalar value writer, the sorted-cycle table writer, and the generic DataTable writer. All of them should format with CultureInfo.InvariantCulture. The generic writer is the subtle one. It writes every column and picks the cell type through DataType(dataColumn). Only Number columns should switch to Convert.ToString with the invariant culture. String columns should keep their current ToString output, since the formatted results typed as object are meant to read as the user sees them. In the sorted-cycle writer every cell is Number, so Convert.ToString with invariant culture applies to all of them, and it also copes with boxed values of any numeric type.

There are some edge cases to think through. Two runs can have different point counts for the same well. They already land in different groups, and the experiment-aware key doesn't change that. A run whose name sorts before another's will now come first within a group, where before the rows were interleaved by well name. That is the intended order. Also, experiment names should never contain a tab, since a tab there could in theory produce surprising ordering.

The test should set the thread culture to de-DE and export a study with two identical HRM plates, with normalized melt data enabled. On the Normalized Melt Data sheet it should find A1 to A4 twice, in run order. Every well row should carry the same, large number of numeric cells, and every Number cell in the workbook should parse with the invariant culture. That means the test fixture for HRM needs a way to build several plates that repeat the first.